The two local variables that hold the high and low halves of the distance in this command-building code have prefixed names that do not match their short type. They should be renamed to follow the naming convention, so the code reads correctly, with no change in behaviour.

Right now the block declares piHiLength and piLoLength as shorts that start at zero. When distance is greater than zero, it masks and shifts distance into a high half and a low half. It then adds the low half to poCommand.Parameters, followed by the high half. The meaning of the "pi" prefix is unclear, but it seems to point at something other than a short local. That is misleading next to the explicit short declarations and the (short) casts. I'm giving both variables an "s" prefix so the name says what the type is.

This is only a rename. The zero default when distance is not positive stays, the masking and shifting stay, and so do the casts and the low-then-high order of the parameters. The variables are local to this block, so nothing else needs to change. An encoding test should still show that 70000 gives a low value of 4464 and a high value of 1, added in that order, and that a zero distance adds two zeros.